Some names in the polar drawing code are misleading. The duplicate `using System.Linq;` clutters the top of the file. The vertical axis labels are computed into a variable called `windS`, yet they show boat speed scaled from `polar.maxSpeed`. This cleanup is meant to fix that naming without changing the behaviour.

In the axis-label loop, W steps from -1 to 1 by 0.25. For each step the code converts `polar.maxSpeed * Math.Abs(W) * effectiveScaleFactor` from m/s to the user's preferred unit and draws it next to `zeroX`/`zeroY`. The result goes into `windS`, but the value comes from the polar's maximum speed, so it is a boat speed. Naming it as wind speed invites confusion with the true wind speed used elsewhere. I'll rename it to `boatSpeed` and use that name in the interpolated string too. The F1 formatting, the unit out-parameter and the text position stay as they are. I'll also remove the second `using System.Linq;`; it is only a duplicate, so nothing changes.

This matches the same tidy-up going on nearby. In the table view, `file` becomes `polar` and `heightFile`/`widthFile` become `tableHeight`/`tableWidth`. In the polar model, loop variables like `old` and `tmp` get meaningful names. Since nothing changes at runtime, there is no new behaviour to test. A build plus a look at the rendered axis labels should be enough to confirm they are identical.